Several handlers and layout routines in the main mind-map form use local names that are misspelled or say nothing. The calendar dialog is held in `calender` and the spell dialog in `spellFrom`. The branch layout loop uses `tempNode1`, `tempNode2` and `temp`. The contraction check keeps its result in `key`. One assignment of a canvas parent also carries a cast it does not need. These names make the layout arithmetic and the dialog code harder to follow and easy to misread. The wanted outcome is clear, correctly spelled local names, with no change at all in what the form does.

The layout routine for the main node's branches walks `listL` and then `listR`. It sums `calculateScope(node, 30)` into a total height and then positions each branch. A branch with children is moved to `Y + scope / 2 - Height + 30` and has its own subtree laid out. A leaf is moved to `Y + scope - Height`, and Y advances by the scope after each one. Today the loop variables are `tempNode1` and `tempNode2`, and the per-branch scope is `temp`. The surrounding comments already speak of branches, slots and scope. The names fight the comments, so I will call each item `branch` and the integer `scope`. The summing loop can reuse `branch` because it sits in its own scope. The left-side and right-side positioning loops get the same renaming, which keeps them visibly parallel. Every expression stays as it is, including the `+ 30` offset, the integer division and the reverse iteration on the left side. The rename must not disturb any of that.

The calendar handler creates a `Calendar.Calender` and stores it in `calender`. The type name is spelled that way, and I leave the type alone, because renaming it would reach into another file and its designer code. Only the local becomes `calendar`. Clearing and restoring `_mindMap_PaintTakesFocus` around `ShowDialog` stays exactly where it is.

Two handlers build a `SpellForm`, subscribe `saveToMain` to `spellBitMap` and show it modally. Both call the variable `spellFrom`, which is plainly a typo for `spellForm`. I fix both copies. I considered folding the two near-identical handlers into one shared helper. That would change structure rather than naming, so it is outside this clean-up.

In `isFatherContract` the result variable `key` actually means "some ancestor is collapsed", so `contracted` reads correctly at every assignment. The logic stays the same. A null child or null parent gives false. A node of type `None` or `Mini` gives false. A parent with `ShowChildren == false` gives true. Otherwise the method recurses on the parent. I will not touch the odd spacing on `contracted= true`.

In `fullPanel_MouseClick` the value of `_mindMap_Canvas[...].Parent` is cast to `Control` before it is assigned to the dock item's `Control`. `Parent` is probably already typed as `Control`, which would make the cast redundant, and I drop it. That deserves a compile check, because `_mindMap_Canvas` holds some control type whose `Parent` should be `Control`. The companion file gets the same kind of treatment. Its unsaved-changes prompt keeps the tab title in `title`. Its file-icon code keeps `path` and `pathParts`, and the suffix rule stays as it is, including the case of a path with no dot.

All of these are local renames and one cast removal. No public member, event or designer-bound name changes, so nothing else in the project needs updating. To verify, I will build and then compare layouts. A map with leaves and nested branches on both sides should produce identical node coordinates before and after, with the worked example in the comments landing a first leaf at 150 and Y at 170. Collapsing a parent should still hide its descendants, and the calendar and spell dialogs should behave the same.